Once Zeus has climbed the Delos islet's wall and taken the sickle, that state carries into a fresh run. A new run should start with Zeus below the wall and the sickle hanging there again, so the climb can be replayed instead of leaving the player stuck.

On the islet scene, Island2_Delos_Nisaki, the climb takes two rounds of tapping drepani_pano and sending Zeus with the hand command. The first round plays zeus_rside's LoopGame climb animation and the second takes him up. Afterwards itemsstate[0] is 1, the sickle slot itemsstate[188] is 0 and itemsstate[195] is 1. After World.Reload those values should be 0, 1 and 0, which is the state the scene expects for a sickle still on the wall. What I am seeing instead suggests the new-run reset probably does not reach these slots, or the scene reads something left over from the earlier run. I still need to trace where a new run clears itemsstate, and whether the scene sets drepani_pano active from 188 alone or from the other flags too.

I would rather fix the reset in one place than patch the scene to ignore stale flags. A scene-side guard would hide the bad state without clearing it. Slot 0 may be shared with other puzzles, so the reset must leave any run-independent meaning intact. The test should first confirm the saved values (1, 0, 1) so the setup is known to reach the top of the wall. It should then check that after a reload the values are (0, 1, 0) and that drepani_pano is active again.